When the war fame "before" screen closes, the role models it spawned stay behind instead of being returned. If the screen reopens, it can act on stale references. The entry tween on the base also loops forever instead of playing once. Closing should leave nothing behind, and the entrance should play a single time.

The despawn routine in UIWarFameBefore calls ReqDespawn on mRole1, mRole2 and mRole3 through AssetManager<ActorManager> when they are non-null, but it never clears the fields afterwards. A later call, or a reopen of the singleton, still sees them as non-null and could despawn an actor that has already gone back to the pool, or one that now belongs to someone else. BeforeDestoryUI only calls the base, so destroying the UI never triggers DespawnRole, and the actors are left spawned. I'll set each field to null right after ReqDespawn and call DespawnRole from BeforeDestoryUI before the base runs. That keeps the cleanup in the one routine that already exists rather than copying it into the destroy path. mRoleBase gets its own check in that routine, and its branch probably needs the same review.

The tween that moves mRoleBase from Vector3(0, 1000, 0) uses BounceIn with Style.Loop, so the drop-in repeats endlessly. It should be Style.Once. A test should open and close the UI twice and check that every role field is null after closing, that no actors remain spawned, and that the tween finishes after one cycle.